In the method that loads an argumentation model from a file, the local variable holding the result of LoadStandAlone is called `t3`. The name says nothing about what the variable holds. It should be renamed to a descriptive name that matches the naming used elsewhere, so the code is easier to read. Behaviour must not change.

The method calls LoadStandAlone with the filename, true and the optional EmbeddedDatasetOwnerInfo, and stores the three-part result in `t3`. It then checks whether Item1 is null and throws a PersistenceException naming the file if it is. Otherwise it casts Item1 to ArgumentationModel and builds a DatasetWithInfo from it together with Item2 and Item3. The only problem is the name `t3`, which reads like a leftover counter rather than "the tuple returned with provider info". I am renaming it to `tplWithInfo`, which follows the prefix-style naming seen in `strFilename`.

Unpacking the tuple into named parts or changing its type would be more churn than this small fix needs. Because the variable is local, the rename touches only its declaration, the null check and the three item accesses in the constructor call. No callers or tests are affected. The existing tests for the null-model exception and for a successful load should still pass unchanged.